In the HSC1500 tech module, the method that attaches package data to an object names its local variables misleadingly. The variable that holds the package container service is called releaseManagementService. The one that really holds the release management service is called releaseManagementService1. Anyone reading or maintaining this code can easily mix up the two services. Please give each variable a name that matches the service it holds, with no change in behaviour.

Today the method loads two different services through WorkingContext.DlcManager.Load. The first is cast to IPackageContainerService and stored in a variable named releaseManagementService. The method calls PackageContainerExists and GetPackageContainer on it. Later, after packageContainerSupport.Add, it loads the real release management service, casts it to IReleaseManagementService and stores it in releaseManagementService1. That variable is used only to call UpdateProductVersions for corObj. So the name releaseManagementService points at the wrong service. The "1" suffix hides that the second variable is the one that actually matches the name.

I rename the first variable to packageContainerService, which matches its interface and the DLC name it loads. With the first name now free, the second variable takes releaseManagementService. I could leave the second as it is, or give it a fresh name such as releaseMgmtService. Reusing releaseManagementService for the IReleaseManagementService instance reads most naturally. It also removes the numbered suffix entirely.

The two variables live in the same method scope, so I have to do the rename in order. First I move every use of the old releaseManagementService to packageContainerService: the null check, the PackageContainerExists call and the GetPackageContainer call. Only then do I rename releaseManagementService1 to releaseManagementService, so no reference ends up bound to the wrong object. The null checks, their early returns, and the order of calls stay exactly as they are. No test is needed beyond confirming that the code still compiles and existing behaviour is unchanged. Nothing outside this method should reference these locals.